After a pumpkin is crushed, it goes back into the pool still showing its explode animation. When it is reused, it comes in at the spawn mid-explosion instead of idle. A reused pumpkin should always reappear showing its idle animation.

The crush test stops at the score, lives and conveyor-speed checks. Nothing covers what happens to the crushed pumpkin afterwards. The animator on the pumpkin built in the test scene has no default anim and does not reset when it is activated. So when the pool reactivates the object, `DTFlashAnimator` probably keeps playing whatever it last had, which is "pumpkin_explode". I could make `Pumpkin` switch back to `m_szIdleAnim` itself when it respawns. The animator already has `m_szDefaultAnim` and `m_bResetAnimOnActivate`, though, and it is cleaner to use them. In the scene builder I set the default to "pumpkin_idle" and turn the reset on. Whether the real prefab needs the same settings still needs a look.

The test first checks that the current anim is "pumpkin_explode" right after the crush, so the reset is shown to matter. Then it waits until the target is back in `m_AllPumpkins`. Spawn order is not deterministic, so I take the other pumpkins out of the pool to force the target to be the next one spawned, wait for it to become active, and put the others back. Last, `show` must report the target's name, `pumpkin_idle` and its x position, formatted with InvariantCulture so the check does not depend on the machine's locale.